The system_info action's memory figures are misleading. The reported RAM value is the machine's total available memory rather than what is still free, and the in-use percentage is truncated. Users need the actual free memory and a rounded usage percentage, and the test should check both.

Today EnvironmentHelper.MemoryInfo reads GC.GetGCMemoryInfo() and returns TotalAvailableMemoryBytes as the first value, with a load computed by integer division. That division truncates, so a machine that is barely loaded can report 0. The first value is total memory, not free memory, which doesn't match what system_info claims to report. I'm switching it to TotalAvailableMemoryBytes minus MemoryLoadBytes and rounding the percentage with Math.Round on a double. GCMemoryInfo describes the last collection, so I call GC.Collect(0) right before reading it; otherwise the figures could be stale or all zero if no GC has run yet. A gen-0 collection is cheap, and it keeps the runtime as the single source on every OS instead of adding per-platform probes.

In the test I'm pinning two things. Ram.UsedPercent must be greater than 0. Ram.FreeMB must lie between 1 and the total available MB minus 1, so a free value equal to the total, which is the old behaviour, fails. I'm assuming the JSON keys are Ram, UsedPercent and FreeMB; I should confirm that against the serializer.